LoadAllLookups builds every lookup file path by repeating Application.StartupPath + "\\docs\\" in full. That makes the lines long and hard to scan. It also means any change to where the docs folder lives has to be made in six places. Tidy this so the docs root is written once, and keep the files that are loaded exactly the same.

Right now LoadAllLookups builds six file paths inline, and each one starts with Application.StartupPath + "\\docs\\". Two of them go to the Languages constructors, for agylanguage.txt and sgystellanguage.txt. The other four go to the ParameterInformation constructors, for the parameter data, the trips manual and the applications files. Both devices share the same prefix. Only the agy or sgy subfolder and the file name differ. I want to compute the docs root once as a local string and concatenate the subfolder and file onto it. The root keeps its trailing backslash, so each call reads docs + "agy\\..." and the resulting strings are byte-for-byte identical to what is built now.

I could pull out a class field or a Path.Combine helper instead, but Path.Combine would be a behaviour-adjacent change. This method is the only place these paths appear here, so a plain local is enough, and I'd rather not touch anything beyond this method. The empty-string arguments to ParameterInformation stay as they are, since they mean "no file". I must take care not to turn them into docs + "". The ParametersInfo assignments and regKey usage are unchanged. A test, if any, only needs to confirm that both translators and info centres still load from the same six paths under the startup docs folder.